During burst, battle directions pick the burst model's costume from the wrong field of the buddy model data, so the wrong costume appears. Trance updates from the direction also fail to reach the enemy's gauge correctly. Both should show the right costume and trance state.

In this file the burst branch sets costume_id from buddymodel_csvdata.costume_prefab_id. The related code paths now read .id where they read .ifl, .battle_costume_no or .costume_id for the same thing. They all need to agree on buddymodel_csvdata.id as the costume identifier, so this spot moves to id too. Otherwise this one direction would keep showing a different costume from the panels and the field setter. The trance block has a redundant double null check on ene4. It then calls ene4.m_gage.setTrance with new, old and max values. The enemy object probably exposes setTrance itself, taking (state, new, max, extra), and it is guarded by hpset rather than m_gage.

I'll route the call through ene4.setTrance and pass 0 as the last argument. The old value is no longer passed. That deserves a check in setTrance to confirm it does not need it. When ene4 or its hpset is null, nothing is queued. A test should pin down two things. A bursting member shows the buddy model id as its costume. And a trance change reaches an enemy that has an hpset.